The document window behind the letterhead and OCR actions keeps its own copies of logic that lives elsewhere. Its page choice for letterhead sheets (first, odd, range, every n-th, last and so on) can drift from the page choice used in the rest of the application. Its text recognition starts a program called "tesseract" by name with the fixed languages "nld+eng", even though the OCR helper already locates the program and its installed languages for the availability check. OCR can therefore be offered and then fail or behave differently. Both should use the one shared implementation.

The window currently decides per sheet which pages get it with PaginaKrijgtVel, a switch over PageOpt (0 off through 9 all but the last), and InReeks, which parses comma- or semicolon-separated numbers and ranges, with an open end taken as n. For OCR, Herken renders the page to a PNG in _temp and starts a process named "tesseract" with "-l nld+eng tsv". If the exit code is nonzero it retries with "eng". It writes a .tsv file next to the image, reads it back, and keeps level-5 rows with non-empty text as integer pixel boxes in a private OcrWoord. The drawing loop then converts those boxes with schaal = 72.0 / dpi, a font size of Math.Max(4, H * schaal * 0.9), and a baseline offset of size * 0.2.

The real problem is that this OCR path ignores what the OCR helper class already knows. That class has Zoek, which fills _programma and _talen, plus an availability check that needs both. The window then runs a bare "tesseract" from PATH with hardcoded languages. If the program is found somewhere other than PATH, the check says yes and the run still goes wrong; if Dutch is not installed, the run falls back to "eng" instead of the installed languages. I am moving the TSV parsing into that helper as a static Herken(beeld, dpi). It calls Zoek, runs through Voer with _talen, and reads the TSV from stdout, so no temporary .tsv file is left to delete. It returns words already in points: X, Basislijn, Breedte and Grootte, using the same 72/dpi scale, the 4-point minimum, the 0.9 factor and the 0.2 baseline shift as before. The window's Herken keeps only the rendering, the call, and removing the PNG in its finally. The drawing loop passes the values straight to SetTextSize and DrawInvisibleText.

I could keep the pixel type and just swap the process call. But then the conversion to points stays in the window and every other OCR caller would have to repeat it. Having the helper return points keeps the geometry in one place. The private OcrWoord class has to go so the window uses the shared type with its new double fields. The nld-then-eng fallback also goes, because _talen already holds what is installed. Whether Voer handles errors and exit codes acceptably still needs a look.

For page choice I switch to ObneVio.Paginakeuze.Masker(o.PageOpt, o.PageRange, n) and filter 1..n on masker[p]. That indexes from 1 to n, so I need to confirm the mask has length n + 1 with page numbers as indices, and that it matches the old cases. In particular: a "5-" range meaning up to n, the semicolon separator, an every-n-th value that does not parse or is 0 giving no pages, and unknown options meaning all pages.

After these moves, System.Diagnostics and System.Globalization are no longer used here and can be dropped. The helper needs System.Globalization for its invariant parsing. The dpi variable in the drawing code is now only passed on to Herken.

Tests should pin down the TSV-to-points mapping: at a known dpi, one level-5 row should give the expected X, Breedte, Grootte and Basislijn. Rows with a level other than 5, fewer than 12 columns, or blank text should be skipped, and Windows line endings should be handled. For the mask, each PageOpt should select the same pages as the old switch for a small n, including ranges with open ends and a non-numeric or zero every-n-th value.